The SQL CE contacts data adapter should be usable through the IContactsDataAdapter interface, just as the other adapters are being made usable through their own interfaces. Today its public fill, page and record-count methods are not tied to that interface. Code that holds the adapter as an IContactsDataAdapter cannot rely on reaching this adapter's logic, so the adapter cannot be swapped for a stub in tests or replaced by another store. Calls made through the interface should behave exactly like direct calls, including throwing the not-found error and returning 0 on success.

The contacts adapter exposes a set of public Overridable methods. One Fill overload takes a ContactsDataSet and a contact GUID. It calls FillByContactGUID, throws ContactsNotFoundException with the "inex" resource message when no row matches, and otherwise returns 0. There are fill, page and record-count variants keyed by client GUID, by contact type ID and by letter ID. Unkeyed FillPage and GetRecordCount cover the whole table. None of these declarations carries an Implements clause. In VB a method of the same name does not satisfy an interface member by matching alone, so the methods are not bound to IContactsDataAdapter.

I want to bind each one explicitly. Fill(dataSet, contactGUID) maps to IContactsDataAdapter.Fill. FillByContactGUID, FillByClientGUID, FillPageByClientGUID and GetRecordCountByClientGUID map to their interface members. So do the three ContactTypeID members, the three LetterID members, FillPage and GetRecordCount. The ClientMedications and Email adapters are getting the same treatment. The ClientHistory adapter points its Fill implementation at the GUID overload rather than the IDataRecord and DataRow overloads, and I follow that. Here only the GUID overload of Fill gets the clause. Any other Fill overloads in this class probably stay off the interface, but I still need to check that against the interface's declared Fill signature.

An alternative would be separate private members that implement the interface and delegate to the public ones. I prefer putting the clause on the existing public methods. It keeps one body per operation, and the methods stay Overridable. A subclass that overrides, for example, FillByClientGUID is then still reached when the call comes through the interface, because the interface slot points at a virtual method. Private delegating shims would give the same dispatch but double the surface for no gain. Renaming anything is not needed, since the names already match the interface.

The main constraint is exact signature agreement. Parameter types, ByVal, order and return type have to match the interface. FillByContactGUID returns Boolean while the other fill methods return Integer. GetRecordCount and the other count methods take no dataset. Any mismatch is a compile error, which is useful. I also need to confirm that the class header declares Implements IContactsDataAdapter, or make sure it does, and that the interface lists every member I bind. If the interface lacks one of them, it has to be added there.

Behaviour must not change. Fill still throws ContactsNotFoundException when FillByContactGUID reports nothing found, and it still returns 0 rather than a row count. The GetRecordCount variants still run inside their Try block, and the FillBy and FillPage methods still start with InitializeMembers and take the read-write connection for the current transaction. Only the binding changes.

A test should hold the adapter as an IContactsDataAdapter and call each bound member. The results should equal the direct calls: the same rows loaded and the same counts. Fill through the interface with an unknown GUID should raise ContactsNotFoundException, and with a known GUID it should return 0. FillByContactGUID through the interface should return True or False accordingly. Paging through the interface should respect startRow and maxRows in ContactGUID order. A small subclass overriding one of these methods should have its override invoked via the interface.